Stepping onto a map tile flagged as a script tile should run that sector's script, but no test covers this. A regression here would quietly break story events, such as the first visit to the magic caves. The tile-to-script path needs a test that guards it.

Chests and treasure tiles already have tests in this map test class, but script tiles do not. The story depends on Map.Flag.Script tiles firing their sector's script when the party walks onto them. The clearest real case is sector 4,12. On the first visit to the magic caves, its script throws switch 0x0004, shows some dialogue and turns the party west. Using that script means the test checks the real map data, not a stub.

The test starts the party at 7,6 with the existing begin helper and flags the tile directly north, 7,5, as a script tile. It holds Up, steps a few frames, and asserts the switch. Then it presses Enter through the dialogue. It checks that the party is at 7,5, so the move onto the tile completed. It also checks that Facing is West, which proves the script ran to the end. I need to add the CalveVan.Scripting using for Switch.